Save data is currently read and written through the project's SaveStorage wrapper rather than Unity's PlayerPrefs. We want every persisted value (star totals per save slot, individual and giant star flags, friends stars, world unlock and unveil flags, level snapshots, debug toggles) to go through PlayerPrefs directly, and we want member names that say "SaveStorage" to say "PlayerPrefs" instead. It matters because one storage path is easier to trace. Existing players must keep their progress, with the same keys per save slot and the same behaviour when a key has never been written.

Right now the star-tracking class routes all persistence through SaveStorage. The static helpers for regular, secret and "not yours" star totals call SaveStorage.GetInt and SaveStorage.SetInt with keys from SaveKeys for a given save slot index. The per-star setter writes 1 or 0 under SaveKeys.IsStarCollected, and the giant-star property setter writes on every assignment, as its comment says, while the getter reads the in-memory field. SetSaveSlotIndex calls ReloadAllValuesFromSaveStorage. That method rebuilds the giant-star flag and the isCollected_standardGame dictionary by reading every star key for every level of every world.

The need is to drop the intermediary and talk to PlayerPrefs directly. The simplest version of that is to keep SaveStorage and make it forward to PlayerPrefs. I'm not doing that, because it leaves two names for one store, and the task is to make PlayerPrefs the single visible path. So in this file every SaveStorage call becomes the matching PlayerPrefs call. The file needs a using UnityEngine directive because it currently only imports System.Collections.Generic. I'm also renaming the private reload method to ReloadAllValuesFromPlayerPrefs so the name matches what it does. It's private, so the only caller to update is SetSaveSlotIndex.

The key question for existing saves is whether SaveStorage wrote to the same backing store as PlayerPrefs. That still needs a look. If SaveStorage wraps PlayerPrefs, nothing migrates: every key string still comes from SaveKeys unchanged, so old values are found under the same names. If it stored data somewhere else, switching would silently reset progress, and a one-time copy would be needed first. I'll confirm this before landing.

Missing keys should behave the same. Every read here either compares the result to 1 or uses the integer total directly. PlayerPrefs.GetInt returns 0 for a key that doesn't exist, so a fresh slot reads as "not collected" and a total of 0. That is probably what SaveStorage returned too, but I'll check its default. The write-every-time behaviour of the giant-star setter is unchanged. It still calls GameManagers.Instance.DataManager.CurrentSaveSlotIndex rather than the cached ssi, and I'm leaving that alone in this task.

The same swap has to happen everywhere else SaveStorage is used:
- DataManager: the debug toggles and the bonus-world and one-off NPC checks.
- FriendsStar: loading and saving its collected flag.
- WorldData: unlock, unveil, and the level snapshot HasKey and GetString reads.
- GameplaySnapshotController: its fields, the CanSaveToSaveStorage property, and the flush helpers get renamed, and its save call becomes PlayerPrefs.Save.

One trap in that controller is the string passed to Invoke. It has to name the renamed method exactly, or the delayed save silently never runs. Any external callers of CanSaveToSaveStorage need updating, and so do any remaining SaveStorage references in files I haven't touched yet. Once the project compiles with no SaveStorage references, the wrapper can probably be deleted.

A test should cover these round trips:
- Write star totals for two different slot indices and read them back independently.
- Mark a specific star collected, call SetSaveSlotIndex to force a reload, and see it in the dictionary. A star in another slot should stay uncollected.
- Setting the giant star should persist across a reload.
- On a slot with no keys written, every flag reads false and every total reads 0.
- For the snapshot controller, the delayed Invoke actually reaches the save method.